In the Purchase/Money payable screens for inspection receipts, inspection returns and direct receipts, 查询 opens a query dialog by a relative name. That name points at a copy in the Money folder, while the dialog lives in Purchase/Order. The start/end number boxes in that dialog also give no help choosing a number, so users have to type document numbers by hand. The toolbar should open the Order dialog. Double-clicking the start box should list the current job's documents, and picking one should fill the box. The test for this screen should cover both behaviours.

Today the test clicks btnQuery in frame_top and checks only that the emitted script contains family + "_query.aspx". That substring also matches the "../Order/" path, so the check can't tell which dialog the toolbar opens. The test then gets "../Order/" + family + "_query.aspx" directly and types doc into both txtCheck_AcceptNum boxes. The three Money toolbar handlers are changing to OpenDialog on "../Order/…_query.aspx", so I'll tighten the assertion to the quoted "\"../Order/" + family + "_query.aspx\"". A bare-name regression would then fail.

For the picker, the query frame probably signals a double-click on the start box by posting HiddenCommon = "起始单号". The new SelectAdjustNo_main page picks its stored procedure from Session["comeinconfirm"] or Session["comeinuntread"], and falls back to the direct-receipt list. It clears both flags so they only apply to that one open, then lists 验收单号, 单据日期 and 应付标记. On a row double-click it puts column 0 into Session["mySelectedAdjustNo"], sets returnValue "SubmitForm" and closes. The query page then resubmits and should copy that value into txtCheck_AcceptNum1. I still need to check that each Order query frame sets its session flag before emitting the dialog script, and handles the end box the same way.

The test should submit with HiddenCommon set and assert that the response scripts open SelectAdjustNo_dialog.aspx. It should find doc's row in the dialog's frame_dialog grid with Jobs.RowIndex, post that row index with column 0, and assert Jobs.Returned. After resubmitting the opener form, txtCheck_AcceptNum1 should equal doc. I must clear HiddenCommon before clicking Button1, or the postback would reopen the picker instead of running the query. The existing empty-range refusal and the final list narrowing stay as they are.